When a grid is repainted after a save in a UI test, an exception thrown during painting only gets printed by the message pump, so the test still passes. For example, Mono's grid throws when its current cell scrolls after unbinding. We want a test to fail when painting a control throws, so these grid regressions get caught.

Right now the Ui module can raise protected handlers through reflection with Raise, and tests call Ui.Pump to let queued messages run. Anything thrown inside a WM_PAINT during Pump is only printed, though. So a grid that throws while painting after the source is set to Nothing goes unnoticed, and the due-date test falls back on counting Ui.Messages. I'll add a Paint helper that builds a Bitmap at the control's Width and Height, takes a Graphics from it, and calls OnPaint through Raise with a PaintEventArgs over ClientRectangle. The call is synchronous, so an exception reaches the test directly. The Bitmap and Graphics are both disposed by Using.

A zero-size control would make the Bitmap constructor throw. The grids these tests paint have a real size, so that probably doesn't come up. The tests then call Ui.Paint after each save: the due-date test in place of Pump and the message-count assertion, and a new payment test that makes two payments in a row with a cell current. In FrmPayment, the first cell is made current before unbinding so the scroll resets.